The UI tests for the two parameter screens, frmParameters and frmParam, each carry their own copy of the same helpers. One opens the screen from its menu and waits for the unit to be read. The other presses Write to Device and checks the confirmation. Other tests borrow one of these copies through the other test class. This duplication makes the screen tests harder to keep consistent. I want a single shared way to open a parameter screen and to write it, used by every test, so a change in how these steps are confirmed only needs making once.

Today ParametersTests.Open and ParamTests.Open each do the same five things. They clear s.Dialogs.Messages and call the menu handler (mnuParameters_Click or mnuParam_Click). They fetch the form from the main window field and pump until a message arrives. Then they assert the messages equal exactly "upload success!". The two Write helpers are also identical. Each clears the messages, calls btnDownLoad_Click, and asserts that the last message is "Send to download success!". The only real difference is the handler name, the field name and the form type. Other tests call ParamTests.Write or ParametersTests.Write directly, which ties them to a sibling test class just for a common action.

Both helpers already take the Session and only touch its Main and Dialogs, so I'll move them onto Session. OpenScreen<T> will take the menu handler and field names. Write will accept a Form, since both screens are forms with a btnDownLoad_Click. Whether Session has a LINQ using for Last() still needs a look, so I'll index the final message by count instead. ParamTests.Open keeps its own wrapper because it still selects the first tree node afterwards. ParametersTests.Open can become a one-line call.

Every caller of the old Write helpers must switch to s.Write(f), including the tests outside these two classes. The assertions must stay as strict as before. The first read should still expect exactly one "upload success!" message, and the write should still check the last message. Existing tests then prove the shared helpers behave like the copies they replace.